The designated team skill condition text still shows raw line breaks from the condition description. TextMesh doesn't handle "\n", so the text renders badly. The newlines should be stripped before the text is displayed, which the existing comment already says is meant to happen.

The setup code calls Replace("\n", "") on model.teamSkill.conditionDescription, but C# strings are immutable and the result is thrown away. TeamSkillConditionDescriptionTextView.Text then gets the untouched description. The comment says newlines must be removed because TextMesh doesn't recognize them, so the stripping step currently does nothing. The fix is to keep the result of Replace in a local variable and assign that variable to Text.

I could write the cleaned string back onto model.teamSkill.conditionDescription, but that changes shared model data that other views may rely on. Keeping the cleaned string local to this display avoids that. Only "\n" is handled, so "\r" stays; that probably matters only for Windows-style line endings and still needs a look. The icon layout below is based on the rendered height of the text, so positions may shift once the text flows differently. A test should set a description containing "\n" and check that the text view's Text has no newline and that the model string is unchanged.